In the car rotation screen, dragging a finger sideways turns the selected car, but the turning is twitchy. After a turn, even a tiny wobble back in the opposite direction, around 2 px, immediately turns the car the other way. Meanwhile, carrying on with the same drag needs a much longer move before the next step fires. Smooth horizontal drags should feel steady. Continuing in the same direction should keep turning with little extra movement, and small jitter back should be ignored. This matters because finger jitter makes the car shake back and forth. It should behave the same for every car the screen can rotate.

In this script, each car (obje, obje2, obje3, obje4, obje5) has the same horizontal step logic. If FirstTouchPosition.x minus LastTouchPosition.x exceeds 4, the car's y euler angle is updated one way. If it is below -4, it is updated the other way. After either step the anchor is moved. For a leftward step it becomes LastTouchPosition.x - 3, and for a rightward step LastTouchPosition.x + 3.

That puts the anchor on the far side of the finger. Take First.x 50 and Last.x 45: the anchor becomes 42 and the gap is -3. A 2 px drift right to 47 gives a gap of -5, which trips the opposite branch and turns the car back. Going on left, by contrast, needs Last.x below 38, which is 7 px more. This is backwards. It rewards jitter and penalises deliberate dragging, and it is what makes the car shake.

The fix is to flip the sign in each branch so the anchor stays on the side the drag came from. After a leftward step the anchor becomes Last.x + 3, and after a rightward step Last.x - 3. With the same numbers, the anchor becomes 48 and the gap is 3, inside the dead zone. Continuing left fires once Last.x drops below 44. Turning back right needs Last.x above 52, so it takes a clear reverse movement. I considered snapping the anchor onto the finger instead, or widening the threshold. Snapping would demand the full 5 px again for every step of a steady drag. A wider threshold would make the first turn sluggish too. Keeping the 4 px threshold and the 3 px offset, and only changing which side the offset lands on, gives quick continuation and some hysteresis against reversal, with nothing else touched.

The edge cases are the boundaries. The comparisons are strict, so with the anchor at 48 a finger at exactly 44 does not step left and one at exactly 52 does not step right. A single big jump still produces only one step per frame, because the anchor is reset to 3 px from the new finger position rather than moved by a fixed amount. The vertical handling is a separate branch with its own 2 px threshold and 1-degree step, and I am leaving it alone here. It probably already keeps its anchor on the same side, but that needs a look. I also rewrite the explanatory comments above the first pair of branches so their worked numbers match the new behaviour (48 and 52 instead of 42 and 58).

The same two-line flip has to go into all five per-car blocks in this file. The sibling rotation scripts (ekranicevir1, ekranicevir2, ekranicevir4) share this anchor logic and need the identical change, so the screens behave consistently. Their comments should be updated to the new numbers as well.

A test should pin down the jitter case. Drag left 5 px so the car turns, then drift 2 px back right together with the vertical move. The y angle should still show only the single leftward step, and other cars should be untouched. Then move clearly back the other way, past the reversal bound, and assert the angle returns to zero. The existing car-select test's touch coordinates need adjusting to exercise exactly that sequence.